Saving a workbook has three problems. Per-worksheet chart preparation never runs because the "workbook has charts" check happens before shapes are examined. When a shape group collapses to its single child, that child gets a shape id but no object id. The thick-top-border flag handed to the next row is wrong. All three can produce incorrect saved files.

In the save entry point, the `_workbookHasCharts` check and its per-worksheet loop run right after `InitWorksheet`. But the flag is only set inside `InitShapes`, which is called later, so the loop never runs during a save. The existing comment admits this. I will move `InitShapes` up, before the check, and keep `InitReferences` and `SaveCore` after it. I still need to confirm that nothing `InitShapes` depends on is created by that chart loop. In the id-assignment code, `shape.ShapeId` is set on the resolved shape, while `AssignObjId` gets `sourceShape`. When a group has been collapsed to its one child, those are different objects. The child that is actually written then carries a shape id but no object id. Passing `shape` to `AssignObjId` puts both ids on the same object.

The row cache routine writes `nextRowHasThickTop = hasThickBottom`, which throws away whatever value came in. I will combine the two as `nextRowHasThickTop && hasThickBottom`, so the outgoing flag is true only if it was already set and this row has a thick bottom. Whether that matches how callers seed the flag still needs a check at the call sites. Tests should cover three things. A workbook with a chart should go through the per-worksheet chart step. A collapsed single-child group should get both ids on the child. Consecutive rows with thick bottom borders should carry the correct flag forward.